Several things on the NODE device go wrong after a plug-in has been seen once. When a plug-in comes back from the cache, its preset list is not requested again, so preset browsing has nothing to work with. Turning the right encoder in preset selector mode does nothing at all; it should step through the DAW's presets and show the new preset's name on the device. Background image requests made while a send is running are never sent. A default profile changed in the Profiles tab is ignored: the old profile comes back when the plug-in is selected again.

When a plug-in is selected, the handler calls SetCurrentPlugin and sends the get-presets request only when the result did not come from the cache. A cached profile is shown right away, but the preset list is not fetched for it. The new comment says the presets are cleared earlier in this handler, so a cached plug-in probably ends up with an empty list. The fix is to call SendGetPresetsAsync after SetCurrentPlugin in both cases. Only SendGetParametersAsync stays behind the cache-miss check, and the cached path keeps its own refresh branch.

EncoderRightValueChanged has an empty block for presetSelectorMode, so the encoder does nothing in that mode. Every piece it needs already exists on the DAW context and the device communication service. I will call ChangePreset with GetCurrentPresetIndex() plus the encoder delta e, then send the page again through SendPageAsync so the device draws the new preset's name. One thing I still need to check is whether ChangePreset clamps or wraps an index that falls below zero or past the end of the list. The handler does not bound it. A test should press and release encoder 13, turn it once, and then expect Set_preset with index 1 and the text "Heavy" after two presets have arrived.

For background images, the request handler starts SendBackgroundImageAsync when no send is running and enqueues the request otherwise. Nothing ever dequeues, so queued images are lost. I will replace the bare send with a loop: send, then under a lock on backgroundImagesToSendQueue either take the next image or clear backgroundImageTask and return. The request side takes the same lock to decide between starting a send and enqueueing. Without that lock, a request could be enqueued just after the loop saw an empty queue, and it would be stranded. I keep the IsCompleted branch on purpose. If a send throws, the loop exits without clearing backgroundImageTask, and that branch lets the next request start a fresh send instead of queueing forever.

UpdateProfileData replaces _currentProfile, but the plug-in cache and the profile cache still hold the old entries. SetCurrentPlugin then loads those stale entries the next time the plug-in is selected. Before the assignment I will invalidate both caches for _currentDeviceInfo and the outgoing profile. That means adding InvalidateInCache to IPluginProfileService and implementing it in PluginProfileService, which calls InvalidatePluginInCache and InvalidateProfileInCache with the profile id and the track and plug-in indexes. I need to check whether those cache-service methods already exist or have to be added.

The tests should cover what a user sees. After the plug-in has been selected, left and selected again so it sits in the caches, a user profile made default and passed to UpdateProfileData must become the current profile on the next selection. The preset test above does not pin down the first fix, because it waits for Get_presets only on a first selection. A check that two quick image requests both reach the device would cover the queue.